When the pet talks, recording from the microphone and then playing the recording back, its idle time keeps running. This makes desire bubbles pop up in the middle of a conversation. Talking should count as attention: idle time should hold while the pet records or plays back and start counting again afterwards.

AudioGrab starts the microphone when speechActive turns on and sets playerProperties.myProp.isRecord. When speechActive is cleared, it plays the recording back under isPlay. When the clip finishes, it stops the source, clears isPlay and restarts the background music. None of this touches the pet's idle accounting. The idle timer (timeBezdeistv) probably already pauses while isSpeach is set, so the missing piece is just raising and lowering that flag. I set isSpeach true where recording begins and clear it where playback ends. That way one flag covers the whole record-then-play span and still clears if recording stops by itself at maxRecordTime. I don't tie it to isRecord or isPlay separately, because the gap between the two could let idle time slip through. I still need to check where isSpeach is read in the idle logic.

A test should release the speech button and let recording stop on its own after 20 s. While playback is still running, no CloudCollection bubble should show. After playback ends, isPlay should be false and timeBezdeistv should be growing again.